The generated work's title page always shows the topic together with its "на тему:" caption. Some universities and work types do not want the topic there. Users need a way to leave the topic off the title page. The choice should carry through when a saved job is generated or when a history entry is exported again. Practice reports should still show the practice kind and base on the title page.

Right now `DocumentService` opens the template and goes straight to `DocxPlaceholderReplacer.Apply`. Nothing in that step can decide whether the title page's topic block appears, so the topic and its caption always print. I'll add a boolean to `WorkRequest` that defaults to true, so existing callers and old requests keep the current behaviour. `GenerationViewModel.BuildWorkRequest` copies the view model's setting into it. `HistoryExportService.ToDocumentInput` carries it over from the history entry, so re-exports match the original. That entry field probably needs adding and persisting as well, which I still have to check. In the document service I branch before placeholder replacement. When the flag is on, the topic block gets the work input applied. When it is off, the block is removed from the document as a whole. Blanking the theme placeholder instead would leave the caption behind.

The tests in this file should pin both paths. In the save test, which keeps the default, I'll assert that the practice block on the title page renders as "Вид практики:\nПроизводственная\nБаза практики: ООО «Вектор»". That guards the default path of the new title-topic handling. In the generation test I'll set `IncludeTopicOnTitlePage` to false. Then the output docx must not contain "на тему:", while the student name, the title-page name and "Глава 1" are still present. The PDF and markdown checks in that test stay as they are.